The level test and the obstacle test each carry their own copy of a loop that steps frames and records the lowest and highest z position of a swinging object. I want that duplication gone, so swing measurements are written once and read the same way everywhere.

Right now the trap test in LevelTests seeds low and high with 395. It then runs Frames(level, 1) 300 times and takes Math.Min and Math.Max of trap1's z after each step. ObstacleTests does the same for the pillar, seeding with 390 and running 200 frames. The only differences are the object, the seed and the frame count. The seed is just the object's starting z, because both tests put the object there right before the loop: the traps are placed at z 395, and the pillar is asserted to be at 390.

I'll move this into the shared Scene base class, next to Frames. The helper takes the script, the object and the frame count, and returns a tuple of low and high. Seeding from obj.transform.position.z, not from a literal, keeps the results identical and drops the magic number at each call site. Scene needs a using for System, since it will call Math. The existing InRange assertions on low and high stay as they are, and they pin down that the refactor doesn't change the measured extremes.